Under Mono, opening the config form, or editing the weather scan interval box, can throw. The masked box's text holds prompt characters while it is being filled, so it does not parse as a number. The interval should still apply, taking the digits that are present, so the form works on Mono.

Def_WeatherScanInterval_TextChanged runs whenever the box's Text changes, including from code when defaults are restored. When myDome.m_Weather exists, it sets RefreshInterval from CInt of the raw text. On Mono the masked box shows its prompt characters while partly filled, so the text is something like the digits followed by prompt characters. CInt throws on that, and it also throws on an empty box. I could strip the prompt characters or read the box's text with the mask characters excluded. Wrapping the text in Val is simpler: it reads the leading digits and stops at the first non-numeric character, and CInt then converts the result.

Edge cases: an empty box, or one holding only prompts, now gives 0 where it used to throw. Whether a 0 RefreshInterval is tolerated still needs a look in the Weather class. zn_DefUpdated is still set only when a weather object exists. A test should cover "5", "5" followed by prompt characters, and empty text.